When a grid is exported to PNG, the bottom border of the last row seems to be missing or cut off at the image edge. The exported picture should show the complete grid, including that closing line. The test today checks only the image size, so this goes unnoticed.

The export test drives the File > Export menu for each extension, then opens out.png and only asserts that width and height exceed 400. That passes even if the image is clipped by a pixel or two at the bottom, which probably happens when the bitmap height is computed from the row extents without room for the last row's border stroke. The fix belongs in the PNG export sizing code elsewhere. It likely needs a small margin or an allowance for the pen width, so the final horizontal line lands inside the image.

In the test I want to pin down that a dark pixel, with red channel below 100, exists near the bottom in the middle column. I scan the last ten rows (offsets 1 to 10 from the bottom) instead of one exact row, so small padding changes or antialiasing do not break it. Checking only the red channel assumes the border is dark on a light background. The using block needs braces now that it holds two assertions.